The AR type enum is leaving the DordeZo.Attr namespace as part of the current reorganisation. The scan view controller still imports that namespace and spells out the full DordeZo.Attr path every time it starts AR, so it will stop compiling once the namespace is gone. The controller's state set also has no way to say that the scan view is waiting without scanning, or that a scan ended without finding its target. The new pages and flows need to tell those situations apart.

Today ScanViewController imports DordeZo.Attr. In the coroutine that starts AR for an entity, every branch calls ARManager.Instance.StartAR with a fully qualified DordeZo.Attr.ARType. Card, Mini, Regular, ActivityPoster, Model and Image pass Vuforia, and EnvAR passes EnvAR. Since ARType is moving out of Attr, both the using directive and those qualified names have to go. Every branch should just name ARType.Vuforia or ARType.EnvAR. Most of the other files in this reorganisation add "using DordeZo;". I still need to check where ARType ends up and whether this file already resolves it, either through its own namespace or an import. If it doesn't, it needs that import too.

I could keep an alias for the old qualified path, but that would leave the Attr namespace alive only for this file. Dropping the qualifier is simpler and matches the other call sites. None of the branch logic changes: the same marker updates and the SaveSelectImage call for Image stay as they are.

The state enum currently holds Scanning, Showing and Background. I'm appending two states: one for a view that is open but not scanning, and one for a scan that found nothing. Adding them at the end keeps the existing members' underlying values unchanged. That matters if anything stores or compares these states as integers, which I still need to look into. Every switch over this enum also needs a look, so the new states aren't silently ignored.

A test should check three things. Each object type still starts the same AR type, with Vuforia for the marker-based kinds and EnvAR for EnvAR. The existing states keep their values. The project builds once the Attr namespace is removed.